The fading sprite keeps alternating forever: each fade's completion starts the opposite fade. Once its GameObject is destroyed, say on a scene change or removed UI, the chain keeps running against a dead SpriteRenderer. It should stop when the object goes away.

Right now FadeOut builds a sequence that fades the spriteRenderer to fadeOutvalue over speed seconds and then calls FadeIn. FadeIn does the reverse and calls FadeOut. Nothing ties these sequences to the object's lifetime. When the GameObject is destroyed, the running sequence still tries to tween a destroyed renderer, and its callback starts yet another sequence. I could kill tweens in OnDestroy by id or target, but DOTween's SetLink(gameObject) already ties a tween's life to a GameObject. It also covers both legs with one call each and needs no extra MonoBehaviour hook, so I link each sequence to gameObject.

Linking the sequence kills the sequence, and with it the pending callback, so no new leg starts. The image-based fading component has the same loop and gets the same fix. A test should destroy the object partway through a fade and check that no tween on it stays active and that no further leg or error follows.